Handhold overrides bake the wrong grab normal and up direction whenever the handhold object or the override is rotated in the world or scaled. The baked directions should be in the handhold's own local frame, unit length, and unaffected by the object's world placement.

The comment says the expected look and negated right axes should give the grab normal and up direction in this transform's frame, with the position taken from the override's localPosition. But the code runs kExpectedHandHoldLook and -kExpectedHandHoldRight through overrideTransform.TransformVector. That maps them from the override's local space all the way to world space. It picks up the parent's world rotation and every scale along the chain. So the baked localNormal and localVertical are in a different frame from localPosition. They also go stale when the object moves, and they may not be unit length.

Overrides are assumed to be direct children. Multiplying the axes by overrideTransform.localRotation therefore puts them straight into the parent's frame as pure rotations. I prefer this to TransformDirection followed by InverseTransformDirection on the parent: it is simpler, needs no lookups, and ignores scale entirely. The limit is that a deeper child would be handled wrong, but that assumption already holds for the position. A test should parent an override under a rotated, non-uniformly scaled handhold and check that the baked normal and vertical are unit length and match the override's local rotation, whatever the parent's world pose.